In the opponent's introduction on the map, the map helper pops up before the intro has finished. Its arrival cuts off the intro's last beat, where the opponent joins the legend. The helper should appear only once the intro is over, so that beat plays in full.

The player's timing entry for OpponentIntro gives the intro a length of 2, holds on a:Opponent, and schedules u:MapHelper at 1.5. As I read the notation, the helper opens at the time after the @, so today it appears half a unit before the intro ends. Opening it closes the intro early, and the opponent never visibly joins the legend. The simplest fix is to move the helper's time to 2, the intro's own length, so it opens exactly as the intro ends. I don't want to shorten or restructure the intro itself. A short comment at the entry should say why the helper must not come sooner.

This matters more now that the player loses its "group" jump. The tests walk real hand-offs, including a whole example game from new game to game over. So every scripted timing has to leave the scene in the state the next command expects. A test should check that the legend shows the opponent after the intro and that the helper is open once it ends.